The Canvas connect path hard-codes port 58887 when it opens the websocket channel. The sender's CreateChannel default repeats the same literal. The port should come from one shared place, so the two values cannot drift apart and a port change happens in one spot.

Today Connect calls _canvasSender.CreateChannel(address, 58887, _validateServerCert, _encryptChannel). The sender's CreateChannel signature also defaults its port parameter to 58887. The two numbers only agree by coincidence, and nothing ties them together. I want both to refer to a shared constant. AmWebSocketDefault.Port in the Presentation.Core.Transport namespace is the intended source, so this file needs a using for that namespace. I could instead drop the explicit argument and lean on the sender's default. I'd rather keep passing the port explicitly, because the positional call also carries the certificate and encryption flags after it. Passing it explicitly also keeps the comment about the fixed port meaningful.

The value used for connection should stay the same, as long as the constant really is 58887. I still need to check that. The comment that names 58887 is now stale and should refer to the shared default instead. A test should pin down that Connect hands CreateChannel the constant's value. It should also check that an empty channel id still resets status to Disconnected.